When I type a different site name, the site and its department list clear. But filtering departments afterwards brings the old site's departments back. A slow department reply for a site I have already left can also refill the list. The department list should only ever show departments of the site that is currently selected.

Today, when typed site text no longer matches `_selectedSite.Name`, the setter nulls `_selectedSite`, raises `SelectedSite`, clears `Departments` and clears the department text. It leaves `_allDepartments` alone. That backing list is probably what the department filter rebuilds `Departments` from, so the next filter pass shows the old site's departments again. I clear `_allDepartments` at the same point as `Departments`, rather than teaching the filter to check for a selected site, so both lists stay consistent in one place.

The second hole is in the load that calls `GetDepartmentsAsync(siteId)`. Once the await finishes, it overwrites both lists with no check that `siteId` is still the selected site. If the user deselects the site, or picks another one, while the request is running, the stale reply wins. So after the await I return early when `_selectedSite?.Id` differs from `siteId`. That also covers the case where no site is selected.

Tests should cover two things. After typing a new site name and then filtering, the department list stays empty. A delayed reply for an earlier site leaves the lists untouched.